The achievement controller is hard to read and maintain. The list of achievement definitions sits in a field with an opaque short name. The collection-completion percentage is held in a variable named as if it measured level progress. A loop counter called "temp" actually counts owned card kinds. Several redundant casts and string constructions add noise. The same vague naming shows up in the archive and achievement classes the controller feeds. I want these names to say what they hold, with no change in which achievements unlock, their progress values or the text the popup shows.

Right now the constructor fills a list of AchivmentKeys entries and stores it in a field named lta. Init walks the levels to count completed ones. It then counts how many entries in CollectionPopup.nCards are above zero, putting the count in a local called temp. It divides that count by collectionCardMax, scales it to a percentage in allLevelPercent, and registers every property with MyArchive.DefineProperty while advancing an index n. The popup-building method loops over lta again to instantiate rows, fill in names, gifts, progress and descriptions, and tick off unlocked entries.

Nothing here is functionally broken in an obvious way. The trouble is that the names mislead. allLevelPercent drives the 20/40/60/80/100 thresholds, and it is computed from card ownership, not levels, so I'll call it collectionPercent. The counter becomes ownedCardKinds, and lta becomes achievementKeys. Every index into the list changes with it: the DefineProperty calls, the DefineAchivment loop, and each lookup in the popup code. Because this is a field rename inside one class, I can do it mechanically. The order of DefineProperty calls must stay the same, since n both indexes the list and is passed as the id.

While I'm in here I'll trim some noise. The "as GameObject" after Instantiate is unnecessary if ContentObject is a GameObject, which it probably is, since the generic overload then already returns that type. (100).ToString() + "%" can simply be "100%". I'll also drop the stack of float casts in the percentage line. Before I do, I need to check how collectionCardMax is declared. If it is an int, ownedCardKinds / collectionCardMax is integer division. The percentage would then truncate to zero until the collection is complete, so I must confirm the denominator's type before relying on the shorter expression.

I'm keeping the structure as it is, not collapsing the repeated DefineProperty lines into a table of thresholds. That would be a bigger change, and it would risk reordering the ids that saved unlock state depends on. MyArchive.FromString maps saved values to achievements by position, so order matters.

The related classes get the same treatment. In Archive.DefineAchivment the parameter called keyInapp is really the gift key, and the Achivment constructor had its parameters named keyInapp and keyGift while assigning keyGift into countGift. I'll rename them to keyGift and countGift so the name matches where each value ends up, and use this.countGift to tell the field from the parameter. Property's m_Activation becomes m_Rule. Its switch will compare against the Archive rule constants instead of repeating the literal strings. Other callers of DefineAchivment and the Achivment constructor still need a look, but since only parameter names change, positional call sites stay valid.

For testing, I'd lock down the observable values. For a given nCards array and collectionCardMax, collectionPercent should equal what the float-cast version produced, including a partial collection such as half the cards owned. That case is the one that exposes integer division. Each achievement key should still get the same property, threshold, rule and id. Property.Progress should return the same ratio for the LesserThan rule and for the default case. The popup should still show "100%" for unlocked entries, and descriptions should substitute N as before.